The Expert Mode menu in the main window has no way to reach the pins editor, so an expert user cannot rename pins or edit their titles and descriptions from the main form. I want a "Pins Editor" entry under Expert Mode, after PageManager, that opens that editor as a modal dialog. Edits made there should keep each pin's title and description and should not lose other pin data. Nearby, the PDM Objects Manager's Export JSON and Import JSON menu items currently do nothing, and they should actually save and load the objects.

The designer code builds the Expert Mode dropdown from a fixed set of items, ending with pageManagerToolStripMenuItem. There is no item for the pins editor form, Wizards.frmExpertPinsEditor, so the only way to the form is from somewhere else, if such a path exists at all. I'll declare a new pinsEditorToolStripMenuItem field and create it in InitializeComponent. I'll append it to the dropdown's item range after PageManager and give it the same 193×22 size as its siblings, with the text "Pins Editor". Its Click event goes to a handler in the code-behind that opens the editor with ShowDialog inside a using block. The modal dialog stops two copies from being open at once, and the using block makes sure the form gets disposed.

Opening the editor this way brings up a problem in its Load handler. That handler copies only five properties into the fresh objRWPin instances: MENaming, UserTitle, UserDescription, pinType, and one more. SetPins then replaces the controller's pins with these copies, so saving quietly drops ConnectorName, MaxCurrent, isAvailOn16Channel and isBraked. I'll copy those four too and update the doc comment to say every property is carried over. The Export JSON and Import JSON handlers in the objects manager are empty. I'll fill them using SaveFileDialog and OpenFileDialog titled "Export JSON" and "Import JSON", routed through SaveConfiguration and LoadConfiguration. If either call fails, a message box reports the error.

For tests, one should open the Pins Editor from a MainForm after CreateApex24PinList. It should confirm that the title and description survive, and preferably the newly copied fields as well. A second test should round-trip objects through the export and import dialogs. It should check that cancelling the import leaves the tree unchanged and that a pin such as OutputPin "A20" comes back.